When the document model exports a table to HTML on a machine whose regional settings use a comma as the decimal separator (for example German or French), the generated inline CSS contains values like "width:12,345cm" or "height: 0,5cm". Browsers reject these as invalid lengths, so table widths, row heights, spacer cells and cell widths are dropped and the layout falls apart. The same problem affects paragraph margins in the style CSS. The HTML output must use a dot as the decimal separator on every machine, whatever the user's locale, so exported documents render the same everywhere.

The table's HTML writer builds every dimension by rounding a double and calling ToString() with no arguments. This happens for the table width in both the fixed and auto layout branches, for the height of the spacer row emitted when SpaceBefore is greater than zero, for each row height taken from m_rowAttributes, for the spacer td width from m_columnAttributes, and for the per-cell width added to tdStyle in both the colspan==1 branch and the other branch. A parameterless ToString() formats with the current thread culture. On a machine set to a comma-decimal culture, any value with a fractional part comes out with a comma. CSS only accepts a dot, so the browser drops the whole declaration. The fixed-layout path suffers most, because it relies on explicit widths.

The fix is to pass System.Globalization.CultureInfo.InvariantCulture to each of these ToString calls. I considered switching the thread culture around the rendering call instead. That would also touch anything else formatted during rendering, such as user-visible text, and it would have to be restored reliably. It is a global side effect for what is really a per-value formatting rule. Another option is a shared helper that formats a length in cm. That would be tidier, but it adds a new member. Passing the invariant culture at each call site keeps the output byte-identical under an invariant or English culture and changes nothing else. I am writing the fully qualified name inline so I don't have to add a using directive to the file.

The rounding stays as it is: 3 decimal places for the table width, spacer heights and row heights, and 4 for cell widths. Integral values such as 5 still print as "5" with no separator, and that was never a problem. Negative values would print with the invariant minus sign, but the spacer branches only run when SpaceBefore is greater than zero. Nothing else in the emitted markup changes. That includes the "width:" versus "width: " spacing difference between the colspan branches and the odd "&nbsp" without a semicolon in the column spacer. I'm leaving both alone because they are outside this fix.

The same bug sits in the style CSS generation in another class. There, margin-left, margin-right, margin-top and margin-bottom are formatted through a Decimal cast with a bare ToString(). Those need the same invariant culture argument, or paragraphs inside correctly sized cells will still lose their margins. GetTdStyle, which the cell code calls, probably builds border widths and padding the same way, and it still needs a look. Any other HTML or CSS emitter in the project that concatenates numbers should be checked too, for example font sizes or image dimensions.

A test should render a table with fractional widths, row sizes and SpaceBefore values while CurrentCulture is set to a comma-decimal culture such as de-DE. It should then assert that the output contains dot-separated lengths, for example a table width ending in "cm" with a dot and no comma in any style value. It should run both the fixed and auto table-layout branches and both colspan paths. A parallel assertion on the margin CSS with nonzero margins would cover the style change. The test must restore the thread culture afterwards so other tests are unaffected.